In the lobby, the name panel shows the panel but no name over the story team's models. Those models have no art, so nothing gets built for them. The hero's level and name label should appear over the model so the lobby home screen looks complete and the test can check the label text.

Right now the Lobby scene only registers a prefab builder for each OperatorTbl prefab, which builds the "bandi_a1" part. The hero, mercenary and transformer prefabs have no registered builder. The name panel's labels follow a point on each model, so when that point is missing, probably no label gets placed. That fits the test only checking that 00.NamePanel exists. I'll register one shared builder for every srPrefab in HeroTblMgr, MercenaryTblMgr and TransformerTblMgr. It creates a blank model with Model/BODYCOLLIDER (BoxCollider), Model (Animation), State (StateTarget) and Point_Top.

A separate builder per table would repeat the same parts, since all three kinds are handled the same way by the lobby code. I still need to check that the lobby code doesn't look up other child names on these models.

The test should pin the exact label text for the story team's hero: "LV." plus iLv, then the name inside [93CDE4]…[-] markup. It should read the hero from GetStoryTeamInfo().iHero.